The generated PresentationML element classes do not agree on the names of the members they override and call. One class resets defaults in `SetDefaults`, a sibling uses `ResetDefaults`. Children are written through `WriteXml` in one place and `WriteContent` in another. The inequality helper is `Differ` here and `Compare` there. This drift makes the classes hard to read side by side and easy to break when the shared base changes. I want one vocabulary used across all element classes, with no change to what they read or write, including when default-valued attributes are omitted.

This timing element reads its children by first asking the base-class helper `ReadCommonElement` whether it recognises the element. It sets defaults in `SetDefaults`: volume "50%", mute false, numSld 1 and showWhenStopped true. It builds its `cTn` and `tgtEl` children in `InitializeChildren`. For output it uses `WriteQualified` and `WriteElementDefault`, attribute values go through `WriteAttributeValue`, boolean inequality goes through `BooleanConverter.Differ`, children are written in `WriteXml` via `WriteChild`, and cloning uses `Copy`. A sibling class already uses different names for the same roles: `IsNonContentElement`, `ResetDefaults`, `WriteQualifiedElement`, `WriteContent`, and a `Compare`/`ToBoolean` pair. So the overridable surface has drifted, and each generated class seems to follow whichever spelling it was produced against.

I'll settle on one set of names and move every class to it. Reading becomes `ProcessElement`, the two setup hooks become `ResetState` and `InitializeState`, and qualified writing goes through `WriteElementCore`. The unqualified writer becomes a three-argument overload of `WriteElement` instead of `WriteElementDefault`, since at least one sibling already declares it that way. Value output becomes `WriteValue`, inequality becomes `BooleanConverter.NotEqual`, the child hook becomes `WriteChildren`, child emission becomes `Write`, and cloning becomes `CloneElement`. I'm renaming rather than adding aliases in the base class. Aliases would keep two vocabularies alive, and a subclass that overrides the "wrong" one of a pair would quietly stop being called.

The overload needs a check. `WriteElement` with four parameters (ending in `isRoot`) and with three parameters differ by arity, so overload resolution is unambiguous. Still, I need to confirm that no caller passes arguments that now bind to a different overload than before.

Because overrides must match base declarations exactly, the base element class and every generated subclass probably have to change in the same step, or the build fails. That includes the conditions-list class, the target class and the full-screen media class. Any hand-written callers of the old names, such as code calling `Copy()` or `WriteChild`, still need a look. `BooleanConverter` needs `NotEqual` and `IsTrue` to mean what `Differ` and the sibling's `Compare`/`ToBoolean` meant. The sibling's comment says `fullScrn` is left out only when it is false and was never read, which fits a not-equal test. Even so, I should check that `Compare` really was inequality and not an ordering comparison before I fold it in.

Behaviour must not move. `vol` is written when it isn't "50%" or when `hasVolume` is set. `mute` is written when it differs from false or `hasMute` is set. `numSld` is written when it isn't 1 or `hasSlideNumber` is set. `showWhenStopped` is written when it differs from true or `hasShowWhenStopped` is set. `cTn` still comes before `tgtEl`, each on a new line and only if non-null. `CloneElement` still returns `CloneCommand()`.

A test should round-trip this element in four cases: all defaults, where no attributes appear; explicit default values read from input, which should be written back; non-default values; and child order. It should also confirm that `CloneElement` yields an equivalent copy. Similar round-trips for the conditions list, the target and the full-screen element would catch a hook that silently stopped being overridden after the rename.